The log calls in PRINELIN010F100 still pass clsSysMst.logLevel.DEBUG and clsSysMst.logLevel.TRACE. The shared clsSysMst.logLevel enumeration now uses a single debug-level member, logDBG, and the other screens are being moved over to it. Until this form is moved too, it does not agree with the shared logging API and its START trace messages are logged differently from the other screens. Every log call in this form should use the current debug level, so the form builds against the shared classes and its trace output matches the rest of the application.

This form writes a "START" log line at the top of each event handler and override. That covers the end button click, FormClosing, Load, Shown, the grid's SelectionChanged, F12KeyProc and repaint. Each of these passes either clsSysMst.logLevel.DEBUG or clsSysMst.logLevel.TRACE. The other screens being updated alongside it, such as PRINELIN010F050, I01010F010, LSR000F030 and the GridSet routine, between them replace both DEBUG and TRACE with logDBG. That tells me the shared enumeration's debug-level naming has changed and this form is being brought in line with it.

I could keep a DEBUG/TRACE distinction here, for example by mapping TRACE to some other level. The sibling screens don't do that, though. They collapse both to logDBG, and doing the same here keeps the output uniform across forms. I am not introducing any wrapper or alias; I only update the enum member at each call site. The function names and Japanese messages passed to log stay as they are.

One edge case is dgv001PRINELIN010F100_SelectionChanged. It picks the level depending on whether the sender is a focusable Control: DEBUG when CanFocus is True, TRACE otherwise. Once both become logDBG, the two branches log identically. I still keep the If/Else rather than merging it. The condition keeps documenting the user-driven versus programmatic case, and the change stays a plain rename with no restructuring. The repaint override and every other TRACE call likewise become logDBG.

Other things still need a look. Any remaining DEBUG or TRACE references elsewhere in this class, or in other forms, should be checked with a project-wide search. The sibling files also switch Enum_FormReturn members (Canceled/Executed/SUCCESS to CANCEL/OK), and any such uses in this form should be checked too. The build is the main test, since every call has to resolve against the current logLevel enumeration. Beyond that, a quick run of the form should confirm that each START message still appears in the log at the debug level. That includes the SelectionChanged message, on both its focused and unfocused paths.